The farming guide navigation fragment can crash or misbehave when the user leaves it while it is still loading, or when its view is destroyed and recreated. Event handlers stay attached to a view that no longer exists. Leaving the screen should be clean at any point in its lifecycle.

Right now OnViewCreated awaits RunTaskAsync with CreateViewAsync, and then it unconditionally calls ShowContentContainer, HideProgressSpinner and RegisterEvents. If the user navigates away during that await, the view may already be torn down by the time the await finishes. Those calls would then touch dead widgets. I'll check View right after the await and bail out if it is null. Events also seem to get unregistered only later than view destruction, probably in OnDestroy. So handlers tied to the old view survive a view teardown, and they would be registered a second time when the view is recreated.

I'm overriding OnDestroyView to call UnregisterEvents before base.OnDestroyView(). I'm not moving everything out of OnDestroy. UnregisterEvents probably has to tolerate running when RegisterEvents never ran, which is exactly the early-return case. To make sure it can't break teardown, I wrap it in a try/catch that routes to ExceptionManager.HandleException<FarmingGuideFragment>. OnDestroy should still get a look for a duplicate unregister. Tests should cover navigating away mid-load without a crash, and a view recreation that leaves no handlers registered twice.